The talk box is out of step with the reworked sprite animation component and the NPC name accessor. It still calls animation methods the component no longer offers, and it calls an NPC name method that has been renamed, so it no longer builds. It should work as before: the NPC level icon cycles through its level frames, the text marker shows the "end" or "next" marker animating in a loop, and the speaker's name appears above the text.

Today, for the NPC level talk, Talkbox writes the frame numbers into v_NPC_Level_Icon.v_Frames. It then calls StartAnimation(true, string.Empty, false) and PlayForward(). The text marker switches between "TextMarkerEnd_1" and "TextMarkerNext_1" through PlayAt. The name tag uses talkingNPC.GetNameLocl(). The animation component's interface is now Initialize(loop, spriteName, playNow) plus Play, Pause and Stop. Initialize takes the group from the sprite name by cutting off the trailing "_number", or from the current sprite when the name is empty. It honours v_Frames if that is set and shows the first frame. So each old call needs a direct equivalent.

For the level icon, Initialize(true, string.Empty, false) followed by Play() keeps the old shape: the loop is set up from the current sprite, limited to the frames in v_Frames, and then started. For the marker, Initialize(true, "TextMarkerEnd_1", true) or the "Next" variant does in one call what PlayAt did. It swaps the group and starts looping at once. One thing needs care: Initialize reads v_Frames whenever it is not empty. If the marker's v_Frames is ever set, only those frames would play, so that field on the marker should probably be checked. The other callers, such as OverlandDeco and OverlandEvent, move to Initialize as well. The name call becomes GetName(), which probably gives the display name now, and that should be confirmed. A test should check that the marker group is right in each branch (cancellable dialogue versus idle) and that the level icon loops only over the listed frames.